Numeric fields parsed by TryParsePositive reject 0, but zero is a legitimate value and should be accepted. Negatives, NaN and infinity should still be refused. The summary message built when msg is non-empty also puts a fixed "共需要视频(" prefix in front of msg, which reads wrongly.

TryParsePositive parses with NumberStyles.Float and CurrentCulture, so exponents and the locale's decimal separator work. It then requires the value to be finite and strictly greater than zero, so "0" fails even though it should be allowed. I keep the method name, since renaming it would touch every caller, and only relax the final comparison to >= 0. I also update the summary and the inline comment so they no longer promise "greater than 0". One edge case: "-0" parses to negative zero, and that compares >= 0, so it is accepted too, which seems harmless. Callers that divide by the result, or otherwise assumed a strictly positive value, still need a look. Tests should pin down that "0" and "0.0" pass, "-1", "NaN" and "Infinity" fail, and "1e2" gives 100.

Separately, when msg is non-empty, mm gets "共需要视频(" followed by msg. That prefix opens a parenthesis the text never closes, and msg probably already carries its own wording, so I append msg directly. I keep the msg.Length > 0 guard. I still need to check how msg is assembled, so that the final text reads correctly on its own.